When the system reads an EnvioDTE or RespuestaDTE, whether downloaded from the invoicing mailbox or loaded by hand, it does not check the XML signature. A document that was signed and then edited, for example with a different total amount, is loaded as if it were genuine. Such a file should be refused and not stored. During the automatic download, support should get the usual error email for that attachment, and its message should say the signature is the problem. The download test should cover this case next to the existing broken-XML attachment.

Today the read paths in BD_EnvioDTE call leerEnvioDTEXML and leerRespuestaDTE with validarFirma: false, both for the manual file load and for the attachments cargarEnvioXMLAuto pulls from the mailbox. Nothing between reading and cargarEnvioXML looks at the signature, so an edited document goes straight into the database. The fix on the production side is to pass validarFirma: true in those calls. I'll leave the reading code alone and let its validation raise the error. The download loop already turns a per-attachment exception into an email to support, the same way it does for the malformed "<EnvioDTE>" attachment, so no new reporting path is needed.

To pin this down, I'm extending DescargaCargaElEnvioDelCorreoYAvisaASoporteDelXmlRoto_SoloEnHorario with a third attachment. I build a real signed envio for a random six-digit folio and then replace "<MntTotal>32130<" with "<MntTotal>92130<" in its text, so the content no longer matches the signature. The random folio keeps it from colliding with folio 504 or with earlier runs. The test then asserts three things: support receives "Error en el proceso de EnvioDTE, adjunto: " plus the altered file name, that message contains "firma", and no row in factura has that numero_factura.

Timing needs care. EmailTests.Esperar waits for a specific subject and returns whatever it collected. The aviso for the altered file may arrive in the same batch as the one for the roto file, or later. So I wait for the roto aviso first, and only if the altered one is missing do I wait again and append the result. Each is then picked out with Single, which also checks that it isn't sent twice.

One existing expectation moves. The roto aviso's attachment count goes from 2 to 3. That is probably because the aviso carries the original email's attachments, and that email now has three. I should confirm this in the mail-building code rather than just bump the number. Turning on signature checks may also affect other fixtures that feed unsigned or hand-edited XML through these paths. The other suites that load envios and respuestas need a look to make sure their files still validate.